The online plug-in raises a ProxyRequest event for proxy log-on details, but a station behind a proxy that demands a user name and password still cannot connect. Whatever the handler supplies never reaches the routes that actually talk to the service, so requests are refused. The credentials given in the plug-in's handler should be used by each proxy route, with the plug-in itself as the event's sender. Connecting should succeed, and later calls such as reading the server time should also pass through that authenticated proxy. Without this, sites that require proxy authentication cannot use the online plug-in.

When a route is built, it creates a JsonSyncWrapper, sets its Url and Plugin, and then applies the system or configured proxy. Nothing links the wrapper's own need for proxy credentials to the ProxyRequest event that a host subscribes to on OnlinePlugin. So a host can hang a handler on the plug-in and it is never asked. Against a proxy that answers 407, the route never connects, and the plug-in ends up Offline and keeps retrying.

The fix belongs where the wrapper is created. Straight after setting Url and Plugin, and before the proxy choice, I want the plug-in to hand its ProxyRequest on to that wrapper: `(Plugin as OnlinePlugin)?.HandOnProxyRequest(_sync)`. I could subscribe to the wrapper from inside the route instead, but then the route would need to know who listens on the plug-in. Keeping the forwarding in OnlinePlugin lets it re-raise the event with itself as sender, which is what a host handler expects. The null-conditional cast keeps routes owned by some other plug-in type working as they do now.

The regression test goes beside the existing AuthenticatingProxy test. That proxy already checks the Basic Proxy-Authorization header and counts Passed. I add a concurrent queue of request paths, filled only when the credentials match. The listener thread enqueues while the test thread counts, so the collection has to be thread-safe. Because a path is recorded only after the header check passes, each recorded path is proof that the request went through with the credentials.

Online configuration is per AppDomain, so I use Tracing.TracingTests.NewDomain to build a domain whose OnlineOBMETROConfig points UrlRoot at the test service and ProxyAddresses at the proxy, with UseNoProxy and UseSystemProxy off and StartTimeout at 0. That leaves only one route, through the proxy. DoCallBack takes static methods, so ConnectThroughTheProxy and ReadTheServerTime pass their results back with SetData. The test then pins down several things. Connected must become true. The handler must be asked exactly once and must see the plug-in as sender. One GetServerTime must have gone through the proxy on connecting, which comes from DoStatusChanged reacting to Online. Reading ServerDateTime must then send a second one, and the returned time must be within a minute of now. I wait with Until for the first count, because the connect-time read may trail the Connected flag.

On edge cases: if no handler is attached, the wrapper should behave as before. The handler should be asked once per route and not once per request, which "asked equals 1" enforces for a single route. I still need to check that the forwarding in OnlinePlugin does not add a second subscription if a route is rebuilt after a reconnect.

Alongside this, I am removing the alias members from OnlineStatus (Connected, Ready, Disconnected, FindingConnection, Connecting). They share values with Online, Offline, ProxyWait and Retrying, and with duplicate values which name ToString returns cannot be relied on. So the plug-in code, the icon-drawing test and the online tests move to the primary names, and the status check compares against "Online" as text. Anything else in the project that still uses the old names needs a look too.